This system has no way to reach objects in an elemental state (burning, electrified, frozen, radioactive, newly irradiated) or the trails they leave, so the new trail effects cannot be driven from it. It also no longer compiles against the renamed exploded-lifetime field.

Right now `OnCreate` only fetches the `BeginInitializationEntityCommandBufferSystem`. Nothing in the system selects entities by elemental state. The chunk job reads the exploded component, adds `DeltaTimeRO` to its `Value` field and writes it back through `CommandBuffer.SetComponent`. That field is probably being renamed to `Time` on the component, which says better what it holds, so the increment has to follow the rename. The job's logic stays the same.

For the elemental side I am building the query once in `OnCreate` and storing it in `mTrailQuery`. An entity only needs one of these states to matter, so I use an `EntityQueryDesc` with `Any` over the trail marker and the five state components. `All` would demand every state at once and match almost nothing. An entity with several states still comes back once, not once per component. How `OnUpdate` consumes the query still needs a look. A test should check that an entity carrying just one of these components is matched, and that an entity with none is not. It should also check that the exploded lifetime grows by exactly the delta time on each update.